The temperature-unit flag on the gauge settings is exposed as `Celsius_nFahrenheit`, but the name callers are expected to use is `Celcius_nFahrenheit`. The property should carry that name everywhere it is used, with no change to how the unit is read from or sent to the device.

Today the session reads the settings reply and takes the low 4 bits of the temp byte as `Settings.Celsius_nFahrenheit`, with the high bits going to `SelectedTankPointer`. When saving, it writes that flag as a single byte, 1 or 0, after the save key in the `AT+CFG,` request. The work is only a rename of that one property. The bit masking, the tank fallback and the byte layout on save stay exactly as they are.

I could add a forwarding alias and keep the old name, but that leaves two names for one flag. A clean rename is simpler. It has to reach every use: the declaration in `SettingsStruct`, both constructors, the copy method, `Import`, the picker handler and setup in `SettingsView`, and the gauge and screen tests. If anything persists or binds settings by property name, such as serialization or XAML bindings, the rename would change that key, so that still needs a look. The existing tests should keep pinning that the parsed flag is true for the sample reply and that a save with the flag set still returns `CFG,OK`.